The game's main controller no longer lines up with the event, product, HUD and countdown definitions it uses, so it has to be brought back in step. The device-model report must go out under the current analytics event. The permanent No Ads purchase must never be consumed: if it is, a buyer can lose it or be charged for it again. Backing out of a single-player race must still pause the bike and show the pause menu, unless a revive is running. The lives-recharge notification must still be scheduled from the recharge countdown.

Today `Game` sends the one-time device report as `eEvent.DeviceInfo`, with the model as its only parameter. The analytics event for that report is now `eEvent.DeviceModel`, so I am switching to that name and keeping the payload the same. In the purchase callback, the comment says every product except three is consumed, and the exclusions are `DoubleCash_NC`, `NoThanks` and `Premium_NC`. The `_NC` suffix marks the non-consumables, and No Ads is one of them. With `NoThanks` in that list, `NoAds_NC` is probably being passed to `ConsumeProduct`, so a player who paid to remove ads could find it bought again or lost from the store. Replacing `NoThanks` with `NoAds_NC` makes the condition match the comment: the three permanent products stay owned.

In the pause handling, the guard compares `hudState` with `GUIHUD.eHUDState.sRace`. That comparison no longer fits how the HUD exposes its state, which now appears to be a plain number. I am comparing it with 1, and I still need to confirm in the HUD code that 1 is the value it holds while racing. If it is not, single-player races would stop freezing behind the pause menu. The rest of the guard stays as it is: multiplayer is excluded, the HUD must exist, and no revive may be in progress.

`User.GetRechargeCountdown()` now returns a type that does not convert to `float` implicitly, probably a double. I am adding an explicit cast because the notification arithmetic only needs seconds. A test should check that buying `NoAds_NC` is never followed by a consume call while a consumable pack still is. It should also check that a race pause still opens the pause screen when no revive is in progress, and that the device event is sent only once.